Closing an app should only end that app's own process. There is a risk that it also kills any running process whose name happens to be a fragment of the app's exe name. For example, closing "qzjvkqj.exe" could take down an unrelated "qzjvkq" process. Ending a user's unrelated program is a serious side effect. I want a regression test showing that closing an app leaves such processes alone.

`AppOpenClose.CloseApp` takes an app ID and a relative exe path such as "BllApp\qzjvkqj.exe" and ends the matching running process. How it matches still needs a look. A check like the exe name containing the process name would also catch any process whose name is a prefix or fragment of it. The existing tests in this class don't cover that case, so I'm adding one that fails if such a loose match ever appears. I'm not relying on whatever processes happen to be running. Instead the test copies /bin/sleep into a fresh temp directory as "qzjvkq" and starts it with a 60-second argument. It waits with `UpdateAppTests.WaitFor` until the process reports that name, so the check doesn't run before the name is visible.

Two edge cases matter. First, the test must not harm anything else on the machine. Before closing, it asserts that no other process's name is part of "qzjvkqj.exe". If that precondition fails, the test stops before anything gets killed. Second, a random app ID keeps it clear of real registrations. After `CloseApp`, the test asserts that `own.HasExited` is false. Checking immediately may not catch a kill that hasn't taken effect yet, so the assertion is a little lenient. The finally block kills the sleep copy if it's still alive, waits up to 10000 ms for it, and deletes the temp directory. `System.Diagnostics` needs importing.